The screen stack in FormHandling has no test of the close-back path the program actually uses. The case that matters is the startup flow: a hidden first screen whose Load opens the menu right away, then a sub screen opened from the menu. Closing the sub screen should bring the menu back. Closing the menu should reveal the selection screen while the start screen stays hidden. Without a test, a regression in screen stacking could leave users with a blank or wrong window after closing a screen.

FormHandling keeps a stack of screens. ShowFormSwitch opens a screen over another, and a showFlg of false seems to leave the caller's screen out of view. CloseStackedTopForm closes the top screen and shows the one beneath it. The program's forms close in two steps. FormClosing cancels the first close, sets a can-close flag, and hands the close to FormHandling, so the real close comes back through the stack. Any test that just calls Close on a plain Form skips that path, so I need a small test form derived from SizableBaseForm that copies this pattern. It gets a name, takes an optional Load handler, and sets ShowInTaskbar false so the test doesn't flash windows.

The awkward case is what InitializeForm does. It opens MenuTypeSelectForm with showFlg false, and that form's Load opens the menu at once through ShowFormSwitch. So a switch runs while another switch is still in progress, and the select screen is pushed but stays hidden until the menu closes. I'll reproduce this with a select screen whose Load handler opens the menu. Then I check that the menu is visible and that both select and start are hidden.

Next the test opens a sub screen from the menu, closes the sub screen, and pumps messages with Application.DoEvents, since the real close may be deferred. It asserts the sub screen is disposed and the menu is visible again. Then it closes the menu and asserts the menu is disposed, select is now visible, and start remains hidden. Start stays hidden probably because it was switched away from with showFlg false, and pinning that behaviour is the point of the test. A finally block disposes all four forms, with a null check on the menu in case the Load handler never ran. I only add `using System` for EventHandler; no production code changes.